Some camera PTZ commands sent over the serial CGI misbehave. Zoom-out ends by zooming in. The default/stop case briefly zooms in before stopping instead of just stopping. Auto-track sends a frame whose checksum does not match its bytes. In the later serial branches, a second "&data=" built from the command array is appended even when a case has already set one. Each action should send exactly one correct frame, so cameras do what the operator asked.

In the first serial switch, ZOOM_OUT writes the 40/46 frame through GetResultFromConfigCGI, but then builds data from the 20/26 frame, which is the zoom-in pattern used by ZOOM_IN elsewhere, followed by a stop frame in data2. So the queued request undoes the zoom-out. I'll make that data frame the same 40/46 frame. The default branch sends the same 20/26 zoom-in frame and then a stop, when all a stop needs is the 00/06 frame. I'll reduce it to that single frame and drop the data2 part. In the later switch, AUTO_TRACK has 06 in the first command byte, but its trailing checksum A0 equals the sum of 00, 40, 00, 30, 30. So the 06 is wrong and I'll change it to 00 rather than recomputing the checksum.

In the two serial blocks further down, data is always extended with "&data=" plus String.Join of command after the switch, even when a case has already put a literal "&data=" into data. That sends two data parameters. Guarding the append with !data.Contains("&data=") is the least intrusive fix, because I don't have to touch every case that writes literal frames. I should probably check that data never contains "&data=" from earlier parameters by accident. Tests should check the exact request strings for ZOOM_OUT, default, AUTO_TRACK, and a command-array case, so each produces exactly one data frame.